Importing a MAX file can wipe out the segments that are already loaded even when the import then fails. If a row has fewer than six comma fields, or a value cannot be converted, the user loses the current segments and gets nothing in return. A failed import should leave the existing segments untouched. An empty file should also change nothing. After an import error, the file should not stay locked by the program.

In exec_import_MAX the choice between clearing everything with frm_Main.delete_All_Segment() and appending by setting iCurrentSegPtr to stSeg.Length sits inside the row-reading loop. It runs again for each row, after that row's field-count check but before its text and the multiple and length fields are parsed. So a short row later in the file returns only after the segments have already been deleted. A conversion exception does the same. The doc comment's promise that a short row returns "before any segment is written" is true, but it misses that the deletion has already happened by then.

I will take that block out of the loop and run it once, after the stream is closed and every row has been read into fiset.SG. If fiset.SG has no entries, I return before that step, so a file with no rows leaves the current segments alone. I could instead keep the block in the loop and guard it to run once, but it would still run before later rows are checked. Moving it after the loop is the only way all parsing happens before anything is deleted. The append path's iCurrentSegPtr value does not depend on the rows, so computing it later changes nothing. I will widen the summary comment to say "deleted or written".

In this catch and in the earlier import's catch, an exception leaves fileR open, so I close it there when it is not null. A test should check three cases. A short row or a bad number on the last line leaves the existing segments unchanged. An empty file does the same. After a failed import the same file can be opened again.